The usage tests leave two cases untested. The first is "Export and overwrite all to Oracle" run a second time on a record that has a usage activity. An overwrite should replace the record and its activity in Oracle, without errors and without extra copies. The second is whether an activity saved from the usage editor's add-activity button passes Usage Act Maintenance cleanly. Both are normal paths for users. The tests should cover them so that duplicated Oracle rows or maintenance errors on editor-saved activities are caught, not shipped.

The current overwrite-export test enters one "Track" record with no activity. It answers a single OK, exports once, and checks two things: that some message starts with "(1) Records exported", and that Oracle holds the right USE_Type. That never touches usageacts and never runs the export against data that is already in Oracle, which is the case "overwrite" is meant for. I'll insert an activity row into the local usageacts with a fixed UseAct_ID tied to the new record. Then I'll click the menu item twice and queue enough OK answers for both runs; the three I plan to queue still need checking against the prompts each run really raises. I'll assert that exactly two "(1) Records exported" messages appear and that Oracle's usageacts has exactly one row for that USE_ID. Because the UseAct_ID is fixed, the second run cannot pass by inserting a fresh copy. It has to replace the row, or the count check catches it.

In the editor test, the activity is saved with btnAddAct while Module1.myGuid holds an unrelated value. The test checks the stored UseAct_Type, but nothing checks that maintenance accepts that row. I'll exit the editor, open Usage Act Maintenance from Usage, click btnMaint on the UseActList that appears, close it, and finish with TestSupport.NoErrors(). I'll put the clicks in BeginInvoke so they run once the form is up and not inside the show callback, since the list is probably shown modally.

If either test fails, the export or the activity-saving code probably needs a fix. That needs a look before I rely on these assertions.